The "Alarm" text-entry mode lets the screen fall out of step with what is actually buffered. Pressing Backspace with nothing typed still erases characters of the "Alarm " prompt. Pressing Enter with nothing typed puts a carriage return into the buffer. Text typed before leaving the mode also comes back unseen on return. The prompt should stay intact, an empty Enter should do nothing at all, and each visit to the mode should start with an empty message.

Today in InteractWithUser, Backspace always writes "\b \b" and only guards the buffer decrement, so with an empty _StringBuilder the cursor steps back into the "Alarm " prompt and blanks it. The Enter branch here is a plain if that only fires when the buffer is non-empty. With an empty buffer, Enter falls through to the character filter, and its KeyChar, a carriage return, passes char.IsWhiteSpace. It is then echoed and appended. That contradicts the existing comment claiming Enter on an empty buffer does nothing. InformUserOfCurrentState clears the line and redraws the prompt but leaves _StringBuilder alone. Leftover text from an earlier visit is therefore invisible but still ends up in the next message.

I will move the length check into the Backspace condition, so an empty buffer produces no output. I will exclude ConsoleKey.Enter explicitly in the filter rather than testing for '\r'. That covers Enter whatever KeyChar it reports. Resetting the buffer inside InformUserOfCurrentState puts the clearing where the prompt is drawn, so every path that redraws the prompt also starts clean. The comments get updated to match. The sibling Alarm mode classes share the same pattern and need the identical fix. Tests should pin down four things. Backspace on an empty buffer writes nothing. Enter on an empty buffer writes nothing and stores nothing. Backspace after typing still erases one character. Calling InformUserOfCurrentState discards previously typed text.